Reading ChecksumInvalid on a travel document can throw a ParseException instead of answering the question. When the machine-readable data is malformed enough that a field cannot be parsed, callers asking whether the checksum is invalid get an exception, and they have to guard every read themselves. A document whose fields cannot even be parsed clearly does not have valid check digits, so the property should just report it as invalid (true). This should hold the same way across all the travel document types that override it.

Today this ChecksumInvalid getter first defers to base.ChecksumInvalid. It then validates optionalData against optionalCheckDigit, and finally checks a composite of DocumentNumber, the birth and expiry texts, their check digits and the optional data against compositeCheckDigit. None of this is guarded. Something along that path, probably base.ChecksumInvalid itself or one of the field getters such as BirthdateText or ExpirationDateText, can raise ParseException on badly formed input. That exception then escapes a property that callers naturally treat as a plain yes/no check.

The fix I want is narrow. I wrap the whole body of the getter in a try and catch only ParseException, returning true from the catch. I will not do a broad catch of Exception, because that would hide genuine bugs such as a null reference or an index error. I also don't want to pre-validate each field before use, because that would duplicate parsing logic that lives elsewhere. The order of the checks and the composite string stay exactly as they are. Valid documents and documents with a wrong digit therefore give the same answer as before.

The other travel document classes override ChecksumInvalid as one-line getters with the same shape. Those are the ones with RawOptional, the RawStateOrProvince composite, and RawPersonal with FinalCheckDigit. They get the identical try/catch(ParseException) returning true, so the types behave consistently.

Tests should pin down three cases. A document whose fields fail to parse should report ChecksumInvalid as true without throwing. A well-formed document with correct digits should still report false. A well-formed document with one corrupted digit should still report true.